The Chinese-calendar conversion gives wrong lunar dates in years that have a leap month. A leap month that is longer than the month it follows gets cut off a day early: 21 July 1952 should be 1952五三十, the 30th day of the leap fifth month. Every month after the leap month also takes its length from the wrong entry: 21 August 1998 should be 1998六三十. Dates from the leap month to the end of such a year can come out a day off. The results should match the real calendar, and the table's description should say plainly how its month bits are laid out.

The conversion starts at New Year's day and walks forward one day at a time. A month ends when the day count reaches 30 plus that month's bit, and the bit is taken at position i农历月 - 1. Inside the leap month (b是否本年的闰月 set), the month also ends when the count reaches 30 plus character 12. Because the two tests are joined with "or", the shorter of the two lengths always wins. In 1952 the fifth month has 29 days and the leap month has 30, so the leap month stops at 29. The test cases imply that the table stores its bits in calendar order, with the leap month's bit right after the month it repeats. Read that way, position i农历月 - 1 is off by one for every month after the leap month. In 1998, month six reads the leap month's bit instead of its own.

I will treat the bits as one sequence in calendar order. I read the leap month number from characters 13..14 once, before the loop. Then I add one to the index when the year has a leap month and either we are inside it or i农历月 is past it. One comparison against that single index replaces the "or" with character 12, so the month before the leap and the leap month each use their own bit. In a year without a leap month the offset stays zero, so the lookup is the same as before and character 12 is simply unused. That is why I will also update the comment above the table: it should say that positions 0..12 are in month order, that the leap month follows the month it repeats, and that position 12 is 0 when there is no leap.

The test should pin down both failures. 21 July 1952 checks the end of a leap month that is longer than its base month. 21 August 1998 checks a month after the leap month that reads its own bit.